The message box and mob-notice UI tests press buttons by sending "OnGetChildrenMessage" straight to the dialog's GameObject. That call is an internal detail and skips the normal UI click path. The tests should instead press buttons the way a real player click arrives, so they keep passing if the internal message routing changes and still prove the buttons work.

Today the message box test simulates presses by calling box.gameObject.SendMessage("OnGetChildrenMessage", child) for cancelBtn and okBtn. It then checks the callback list, box.visible and the label text. The mob notice test does the same for its okBtn. Both tests depend on the dialog receiving a message with that exact name, which is how the handler is wired today but is not how a click really reaches a button. I want presses to go through UICamera.Click on the button's GameObject, which should behave like a user click. The existing assertions should hold unchanged: "second False", then "third True" with first reopened, and for the notice an empty matchinfoList, the notice hidden and MobWorldMap shown.

The last block of the message box test sends the message with mTextLabel and asserts that nothing fires. It only made sense while the handler filtered children by hand. Clicking a label that isn't a button says nothing useful, so I'll drop that block rather than port it. Whether the box component still needs OnGetChildrenMessage once clicks come in this way is worth checking separately.